Report workbooks are filled by row and column numbers, so Excel has to be switched to R1C1 reference style before a template opens. The Excel declarations the project compiles against have no typed application object to set this on, and no chart type that chart-handling code can refer to. Reports need both so they build and fill their cells correctly.

The declarations in this namespace cover only part of the Excel object model. The helper that opens templates starts Excel late-bound and otherwise works through dynamic, but setting the reference style should be typed so it can use the XlReferenceStyle enum, which is probably declared alongside. I am adding a minimal Application interface under Excel's IID 000208D5 as an IDispatch interface, carrying only ReferenceStyle with a getter and a setter. It is not the full object model. I give the property no DispId, so the name is resolved through IDispatch when it is called. That spares me a hard-coded dispatch id and still lets me cast the object from CreateObject to Excel.Application. I am also adding an empty Chart interface under 000208D6, which is what ChartObject.Chart returns, so other code can name the type without me declaring its members.

Everything else stays dynamic. A test should open a template through GetXlc and check that ReferenceStyle reads back as xlR1C1. It should also check that the caller restores the earlier style before ReleaseExcel, so the user's Excel is not left in R1C1 style.